The colour-setup code in the ClassList screen objects wraps every palette lookup from CommonConstants.ProductDataInfo.ColorArray in an explicit (int) cast before handing it to Color.FromArgb. Similar redundant casts appear elsewhere, on ReadByte results, tag IDs and bitmap file names. These casts add noise to long lines and make the palette code harder to read and review. The code should be tidied so each lookup reads plainly, while drawn background, text and transparent colours stay exactly as they are now.

In the else branch of this file, bkColorValue and textColorValue are built from three ColorArray entries each. The row is chosen by ev3ScreenObject._BGColor or _FGColor, and the column by 0, 1 and 2. When Transparency is set, bkColorValue is built again with _Transparency_Key as the alpha. Every one of those nine lookups is written as (int)CommonConstants.ProductDataInfo.ColorArray[...]. The element type of ColorArray probably already converts implicitly to int, so the cast does nothing except make the lines very long.

My plan is to drop only the casts around the element reads. I will leave the index expressions and the FromArgb overloads alone. I am not introducing a helper that returns a Color for a given index, even though the repetition invites one. That would be a wider refactor, and this change is meant to be mechanical and carry no behavioural risk. I will make the same edit in the other ClassList files that do palette lookups. I will also remove the other no-op casts there: on pfilestream.ReadByte(), on _trendTagid[i] passed to GetTagID, and on the string fileName passed to the Bitmap constructor. Casts on the index side, such as (int)ev3ScreenObject._BGColor, can stay where they already are.

The one thing I have to confirm is that ColorArray's element type still compiles against the int overloads of FromArgb without a cast. If it were a wider type, the build would fail. Behaviour does not change: an out-of-range index, or a component outside what FromArgb accepts, fails the same way as before. A test should check that a given _BGColor/_FGColor index produces the same RGB values as before, and that with Transparency set the alpha equals _Transparency_Key.